When a dialog reader page fails to save, the error box shows only the generic save-failure text. Users cannot tell which configuration page failed. The message should name the page's app item so the failure can be traced to the right screen.

Right now, when controlDialogReader.Save() returns false, a MessageBox shows Resources.ERR_ON_SAVE under Resources.ERR_MSGBOX_TITLE, and then the host is told the changes were not stored. The text is fixed. It gives no hint of which module's save failed, even though creationContext already carries AppItemShortName. I want to format that short name into the message. This means ERR_ON_SAVE has to become a format string with a {0} placeholder in the resources, and that needs checking. If other callers use ERR_ON_SAVE without formatting, a literal placeholder would show up in their messages, so those uses need a look too. A null short name simply formats as empty, which is acceptable.

Separately, the interface usings change. Bis.Configuration.Client.Interface and Bis.WinCore.Interface go, and Zentavio.WinCore.Interface comes in, probably because the host interfaces moved there. I should confirm that the types used here resolve from that namespace. A test could check that the failure message contains the app item short name.